Saving and then loading "all hardware cals" on a Krakatoa instrument does not round-trip the LO and ALC calibrations, and loading stops partway. After a save-all and load-all, every factory hardware cal, including LO temperature and both ports' ALC tables, should come back as saved. That way a cal file fully restores the instrument.

Today ReadAllHwCalDetail walks the AllHardwareCal children but has no case for "LO" or "ALC", so those blocks are skipped. Making it call LoadLOCal and LoadALCCal is not enough on its own. ReadALCCalDetail and ReadLOCalDetail both close the shared XmlTextReader when they finish, so anything after them in the file would be lost. Those closes have to go. The writer side appears to miss a WriteEndElement in both the ALC and LO save paths, which probably leaves the nesting unbalanced. An LOCalTable with no points is written as an empty element, and readContentAsStringList would wait for an end tag it never gets, so I guard that with IsEmptyElement.

A second problem is that each ALC cal run clears the whole ALCCalPowerDacList and the whole ALCCalFrequencyPowerOffsetList, so port 2's cal wipes port 1's. I want only the calibrated port's rows replaced. The test helper RunAlcCal therefore gets a port parameter. The test runs the ALC cal on Port1 and Port2 and then edits and reads back the LO Temperature and both PowerAndDacTable Index3 entries. That pins down that both ports survive, and that the cal blocks written after ALC still load.